When a caller passes in its own transaction, the lookup of the highest row number for a bill runs on a separate, freshly opened connection. It cannot see rows the caller has written but not yet committed. It should query within the caller's transaction and avoid opening an unneeded connection.

Right now the method always calls SysConnection.GetNpgsqlConnectionSql(), even when _trans is supplied, and then runs the "select max(rowno) from saleflows" query against that new myConn. It only begins a transaction on myConn when _trans is null. So with a caller-owned transaction, the query runs on a different connection from the one holding the caller's uncommitted saleflows rows. The max(rowno) it returns can be stale, which probably leads to duplicate row numbers within one bill. It also opens a connection the caller never needed.

I'll declare myConn as null and only open it inside the _trans == null branch. The select will use _trans.Connection, which covers both paths: the one I just created, or the caller's. I want to keep isnewTrans as the sole ownership signal. Any later cleanup that touches myConn still needs a look, so it doesn't dereference null when the caller supplied the transaction.

A test should open a transaction and insert saleflows rows for a bill without committing. Calling the method with that transaction should then return a number based on those rows. The no-transaction path should still return 1 for an empty bill.